Controls refer to the same dialog modes under many different names: cView, Browse, Web, Normal and DialogHost for the view mode, and similar variants for the others. This file's view-mode checks need to use the one consistent `DialogMode` name, `View`, so rendering and value handling follow the dialog's real mode.

This control checks `this.Dialog.Mode` in two places. The render switch writes its view-mode HTML under `DialogMode.cView`, with or without grid layout depending on `Dialog.GridMode`. The value-reset path clears `mIsValueUpToDate` and, when the mode is not `cView`, leaves the field blank until the next access. Other controls name the same mode `Browse`, `Web`, `Normal` or `DialogHost`, and they are moving to `DialogMode.View`. `cView` is probably not a member the enum keeps, so this file would either fail to build or drift from the rest.

I only swap the member name in both places and leave the logic alone. Adding an alias member to the enum would keep the confusion alive. Both spots have to change together, or render and reset would disagree about what counts as view mode. The remaining controls need the same renaming. A test should check that HTML is written only in `View` mode, in both grid and non-grid layout, and that outside `View` the field stays blank after the reset.